The road type class has an unreadable name, QDQDOOQQDQODD. Every editor script, helper and test that reaches baseScript.roadTypes, or calls its static helpers such as RoadNames, GetRoadTypeByID and AssignSideObjects, has to spell it. It should be known as ERRoadTypes so callers read clearly and stay consistent with the other ER-prefixed types.

This test takes the first entry of road.baseScript.roadTypes and gives it a second material. It then adds a new road through the host and checks that the new road's OQODDCQDQQ.roadMaterials equals the type's roadMaterials. The local variable is declared with the class name QDQDOOQQDQODD. Once the class itself carries the readable name ERRoadTypes, this declaration no longer compiles, so it has to follow the rename.

I'm doing a straight rename, not a wrapper or alias, so no code is left holding the old name. That touches CreatePrefab and OCCODDQQCQ signatures, the foreach loops over roadTypes in several editors, and the static calls RoadNames, GetTerrainDeformationByID, GetRoadTypeByID and AssignSideObjects. I still need to look at the remaining files for leftover references, and probably at any serialized data tied to the type name. Behaviour should not change. The test keeps its assertions on flipped UVs and material propagation, and those should still pass with only the declared type updated.